In the admin events list, Add always opens the event form as a real event, so an admin cannot create a test event. A test event takes ghost participants. Before the form opens, the admin should be able to choose between a normal event and a test one, so that test events can be set up without touching real ones.

Today onBtnAdd in BSAdminEventsController calls getUICtrl().showPage_event_add(isTour(), false). The second argument is hard-wired to false, so the add form always opens as a normal event. The page already takes that flag, so all that is missing is a way for the admin to set it. I follow the pattern the divisions list now uses for its own add button: a popupInputDropDown with two options, keyed "0" for normal and "1" for test, whose labels come from ISLocalization. In the callback I open the form only when _ok is true, and pass _type == "1" as the test flag. I keep the trailing false, true arguments the same as the other dropdowns.

If the popup is cancelled, nothing opens. The localization keys for the title, the label and both options (admin_event_list_popup_add_title, admin_event_list_popup_add_lbl, admin_event_list_add_normal, admin_event_list_add_test) need to be added to the string tables. A test should check that picking "1" opens the form in test mode, that picking "0" opens a normal one, that cancelling opens nothing, and that isTour() is still passed through in every case.